The device status page for the plcnet210 no longer fits the shared CyroTo UI and models library. Its node-type checks and AT-command calls use names the library probably no longer defines, so the module needs to build again. There is also a visible bug: the LAN block on this page writes the LAN IP and mask into the WAN fields, so the WAN section can show LAN values and the LAN section stays empty. Cloud and local devices should both load, each into its own LAN and WAN fields, on both paths.

Right now the status page picks a loader by comparing devType with DevTreeNodeType.Cloud and DevTreeNodeType.Local. It then casts the tag to Dev or DiscoveredDevice and calls LoadCloudDevInfo or LoadLocalDevInfo. The sibling setting pages compare against Device and LocalDevice, and some also used WAN, LAN or CloudDevice. So the enum members this page relies on are probably gone. I will use Device for the cloud node, whose tag is a Dev, and LocalDevice for the local node, whose tag is a DiscoveredDevice. This matches the comment above the checks, which says a cast to the wrong tag type throws InvalidCastException and any other node type loads nothing. I keep that early return.

The real behaviour bug is in the LAN loaders on both the cloud and the local path. After matching the lanip and lanmask results, they assign to WAN_IP and WAN_Mask and set WAN_GW to WAN_IP. As a result LAN_IP, LAN_Mask and LAN_GW are never filled by this block. Depending on the order the loaders run, WAN values read from get_wannd or get_wanns can also be overwritten with LAN data. The fix is to aim those three assignments at LAN_IP, LAN_Mask and LAN_GW. I keep the existing rule that the LAN gateway shown equals the LAN IP, because nothing in this change calls for a different value.

The WAN calls (get_wandhcp, get_wannd, get_wanns through TrySendCloudATCmdParse and TrySendSocketJsonATCmdParse) pass ATCommandResultType.Both. The code after each call treats success as meaning QueryResults holds real query values, and it reads index 0 or indexes 0 to 2. I will pass ATCommandResultType.Success so the parse matches what the caller consumes. Both is also probably not accepted by the current library, which still needs a look. I will declare each result as the named tuple (bool success, ATCommandResult result, Exception exception) instead of using var. That way .success and .result resolve to those names no matter how the library names its tuple elements.

I considered adding new mapping layers or helper methods to hide the enum names. That would bring more code than the problem needs. The other pages are moving to the same Device and LocalDevice names directly, so consistency argues for plain comparisons. I will also drop the unused using for CyroTo.UI.Wpf.Dialogs, which this file does not appear to need.

Some edge cases stay as they are. int.Parse on the DHCP reply still throws FormatException for non-numeric text. A WAN reply with fewer than three query results will still fail on indexing, as the comments warn. MatchResult still raises the formatted "not found" message when lanip or lanmask has no reply. The other pages in this group need the same treatment. That means App.Current becomes Application.Current, showErrorMessage becomes showError, and Resources becomes Properties.Resources. The netlevel error text also wrongly names ntpzone and must be corrected. Those are separate edits outside this page.

A test should pin down four things. A Device node with a Dev tag reaches the cloud loader. A LocalDevice node with a DiscoveredDevice tag reaches the local loader. Any other type loads nothing. After the LAN loader runs with stubbed lanip and lanmask results, LAN_IP and LAN_Mask hold those values, LAN_GW equals LAN_IP, and the WAN fields still hold whatever the WAN loader set. A last check should confirm that a failed WAN call leaves the WAN fields untouched.